When the service stops while the tunnel is still being opened, the close can run in the middle of the opening. It can shut down the network adapter while routes, the interface settings, DNS or the configuration are still being applied to it, or finish before the adapter even exists. The result is a stop that leaves an adapter, routes or DNS settings behind, or an opening that fails with a confusing error. Closing should wait until any opening in progress has finished, so that every stop tears down a complete, known state.

Right now `Ouvrir` does a long sequence with nothing guarding it. It resolves `r.Hote`, sets `routeServeur` through `RouteVersServeur`, creates the adapter and stores it in `carte`, reads its LUID, and adds each address and route, skipping IPv6 routes when there is no v6 address. It then sets the interface MTU and metric for IPv4 and, when there is a v6 address, for IPv6. After that come `ReglerDns`, sending the configuration through `regler`, and switching the adapter up with `etat`. These are separate native calls, each of which can take time, and `carte` and `routeServeur` are fields that the close path also uses.

The trouble is concurrency with `Fermer`. The service's `OnStop` calls `tunnel.Fermer()`, and that can happen while an opening is still under way on another thread. If `Fermer` runs between `creer` and `etat`, it closes an adapter that `Ouvrir` is still configuring. The later calls then fail against a dead handle or quietly act on nothing. If `Fermer` runs before `carte` is assigned, it finds nothing to close, and `Ouvrir` goes on to create an adapter and a server route that nobody removes. In both cases what is left behind depends on timing.

The class already has a `verrou` object. My plan is to hold it across the whole body of `Ouvrir`, so a `Fermer` that takes the same lock simply waits until the opening completes or throws, and then sees a settled `carte` and `routeServeur`. I still need to confirm that `Fermer` really locks `verrou` and not something else, since the whole point depends on it. I could instead add a "closing requested" flag that `Ouvrir` checks between steps, or cancel the opening part-way. But that puts a check after every native call, and rollback would still need to know exactly which steps have run. Making the two operations mutually exclusive is simpler, and it keeps `Fermer` as the only teardown path.

A few edge cases. The DNS lookup now happens inside the lock, so a slow resolution delays a stop by that much. I accept that, because moving the lookup out would split the opening and reopen a window before `routeServeur` is set. Every `throw` inside the block leaves the lock through the usual `lock` semantics, so a failed opening cannot block `Fermer` forever. It does leave partial state, such as a route with no adapter or an adapter with only some routes, and `Fermer` has to cope with that as it already must. C# locks are reentrant, so if anything inside the opening ends up calling `Fermer` on the same thread, it will not deadlock.

Other files in this stop path need similar care, and I am handling them alongside this. The service's timer is now disposed and any tick already running is waited for before teardown. The OpenVPN wrapper attaches its `Exited` handler before it enables events, releases its stop event if `Process.Start` throws, and disposes the process in `Arreter`. With those in place, no late tick or missed exit can undo what `Fermer` finishes.

A test should start `Ouvrir` on one thread, with the native calls stubbed to be slow, and call `Fermer` from another once the adapter has been created. `Fermer` must not return before `Ouvrir` does, and after both finish no adapter or server route should remain. A second case should make one step inside `Ouvrir` throw and check that a following `Fermer` still gets the lock and cleans up whatever state was partly set.